Tiles can break when their buffs change. A tile that has buffs but no component list throws while its buffs are set up. Removing one buff can leave the other buffs pointing at the wrong component IDs, so a later removal takes out the wrong ID or fails. Both cases should work.

When buffs are set up, the code calls showData.ComponentID.Contains for each buff id and throws if ComponentID is null. It is probably null when the tile data carries no component field. I treat a null list as "no match" by using a null-conditional Contains compared to true. That skips the Add into bcManager, which only ever indexes a list that exists. Building an empty list instead would change what showData holds, and other code may depend on that.

The second problem is in removal. bcManager maps each buff object to a position in ComponentID. RemoveAt(bcManager[item]) shifts every later element down by one, but the other stored positions stay the same. So I decrement every entry whose position is greater than the removed one. I iterate over a ToList copy of the keys because I write to the dictionary while looping. The entry for the removed item itself is not greater than its own position, so it is left alone. A test should load a tile with buffs and no components without an exception. It should also add two buffs, remove the first and then the second, and check that ComponentID ends up empty with no out-of-range error.